When the system series is switched in the configuration editor (for example from SERIES3 to SERIES4), controls bound to the shared configuration settings keep showing stale values, such as the old list of XBot types. Bound views should refresh as soon as the series changes, so the editor always reflects the selected series.

ConfigurationConstants is a singleton that several configuration controls share, but SystemSeries is a plain auto-property. Setting it raises nothing, so any data binding to SystemSeries, or to anything derived from it such as XBotTypes, never learns the value moved. The cause is that the class does not notify at all. I'll derive it from PropertyChangedViewModelBase, give SystemSeries a backing field defaulting to SERIES3, and route the setter through SetField. Only when SetField reports a real change do I also raise OnPropertyChanged for XBotTypes. That keeps redundant sets silent and avoids rebuilding lists for nothing.

NarrowGridSizeMM also depends on SystemSeries, and probably other computed members do too. I still need to check whether any view binds to them and would need its own notification. A test should set SystemSeries to SERIES4 and assert that change events fire for both SystemSeries and XBotTypes. Setting the same value again should fire none.